Deleting the Z39.50 server from the ILS integration settings fails when a named ILS profile is active. It only works for the default profile. The server picked for a non-default profile such as "Annex" is stored under that profile's settings, so delete needs to remove that server. It also needs to clear that profile's Z39.50 setting and id. Otherwise the profile keeps pointing at a server that is no longer there.

Right now the delete handler reads the selected server id from the fixed key "ils_z3950_id". It removes the matching service node from the MEBatch database and saves the file. Then it writes "" to "ils_z3950" and "-1" to "ils_z3950_id". A named profile such as Annex probably stores its selection under a profile-prefixed key like "ils_Annexz3950_id". When that profile is current, delete therefore reads the wrong id, or an empty one. It also resets the default profile's keys and leaves the named profile's keys alone.

I'll build the key prefix once from current_ils_profile. That gives "ils_" for "default" and "ils_" plus the profile name otherwise. I'll use it for the read and for both saves. The prefix has no separator between the profile name and "z3950", so I should check it matches how the select path writes the key. The test assumes "ils_Annexz3950_id". The test should switch to an Annex profile and select service 5 through the picker. It should confirm "ils_Annexz3950_id" is "5", then run delete. Afterwards service 5 should be gone, service 1 should still be there, and the Annex id should be "-1". The original profile settings should be restored at the end.